The contact grid form still builds, stores and listens to its grid through the old result-area record collection type. The sibling contact, project and task forms are moving to the unified record grid. This form should move with them so that it keeps compiling against the shared grid API. Opening a row should behave exactly as it does today.

Today the form creates a ResultAreaRecordCollection in InitializeComponent, wraps it in the ISupportInitialize BeginInit call and hands it to RegisterRecordGrid. It subscribes OnRecordActivated through AddRecordActivatedHandler with a ResultAreaRecordCollection.RecordActivatedHandler delegate. The handler takes RecordActivatedEventArgs, resolves the record with GetRecordFromGridRow(e.GetRow()), and only acts when the result is a DataRowRecordView. Other rows are ignored.

The other forms are switching to RecordGrid, its RecordCommittingEventHandler delegate and RowOpenEventArgs. This form has to change the same four places: the field type, the construction, the subscription via AddRecordCommittingHandler, and the handler signature. Otherwise it won't compile against the shared API. I could keep the old type around behind an adapter, but that would leave two grid types alive and would break the pattern the sibling pages now follow.

Some things still need a look. Sibling pages read e.Row as a property, while this handler keeps calling e.GetRow(). I need to check that RowOpenEventArgs offers that member and that RecordGrid keeps GetRecordFromGridRow. I also need to confirm that RecordGrid supports ISupportInitialize.

A test should open a row backed by a DataRowRecordView and check that the viewer appears. It should also open a row with some other record and check that nothing happens.